The IbDac provider's class-reference types are built on nested class-reference types in the JallaRel.Dac base classes, and those base types have opaque, hash-like names. This affects TCRRecordSet, TCRTableInfo and TParamDesc, among others. The Dac side is switching to readable names derived from the owning class, and IbDac no longer builds against it until every reference follows. The goal is for IbDac to compile and behave exactly as before against the renamed base types. It matters because the provider cannot ship otherwise, and because opaque names in signatures make the overrides hard to read and review.

In this file, the nested Meta classes of TGDSRecordSet, TIBCTableInfo and TIBCParamDesc inherit from the base classes' nested class-reference types. Those types are currently spelled JallaRel.Dac.TCRRecordSet.__na904367952fb923b78345f4c, TCRTableInfo.__n70839da1c91b10f6441df297 and TParamDesc.__nafe39093fcddf54f98bc6cdf. Each constructor records its own type handle and sets FClassParent to the base type's static __nb235c1e93c71e7796b98d39c member. TGDSRecordSet's Meta also overrides GetTableInfoClass. That override returns the TCRTableInfo class-reference type, carries a TAliasType return attribute naming the same type, and hands back TIBCTableInfo.Meta.ei.

The problem is simply that those base type names are going away. The Dac base classes now expose TCRRecordSetClass, TCRTableInfoClass and TParamDescClass in place of the opaque names. Every base-class clause, FClassParent initializer, override signature and typeof in the attribute has to follow, or the build breaks.

I'll rename the references directly rather than adding using-aliases or leaving the old names as shims. An alias would hide the real type in exactly the place where readability was the point, and a shim in Dac would keep the opaque names alive. The override is the sensitive spot. GetTableInfoClass must match the base signature exactly, so its return type and the local result variable both change together. The TAliasType attribute's typeof has to point at the same new type, or the alias metadata would disagree with the signature. The static member __nb235c1e93c71e7796b98d39c keeps its name, since the base Meta classes still expose it under that spelling. Renaming it belongs to a wider sweep, not this one. The comment about reading ei triggering TIBCTableInfo.Meta's static constructor still holds, because the initialization order is untouched.

The same sweep has to reach other places. The file with the documented MetaTGDSRecordSet, MetaTIBCTableInfo and MetaTIBCParamDesc needs it. So does TGDSCommand.GetParamDescType, which returns the TParamDesc class-reference type. The Meta classes for the local connection pool, data set, connection, connection options, SQL and params need it too. Not every new name follows the same pattern: TDAConnectionOptions uses MetaClass and TCustomDASQL uses MetaTCustomDASQL, so I'll take each name from the base class rather than assume one. Any remaining IbDac files that mention the old names probably still need a look.

A full build of IbDac against the updated Dac is the first check. Beyond that, a test should pin down three things. Each Meta's FClassParent should still point at its base class reference. TGDSRecordSet's class reference should return TIBCTableInfo's Meta from GetTableInfoClass, so record sets keep the IBC table-name rules. TGDSCommand.GetParamDescType should still yield TIBCParamDesc's class reference.